Initializing the SigTIDMIDs schema does not work as it should. It asks the config timestamp lookup for one key per field, plus separate "added" and "deleted" keys, and writes those keys in mixed case such as "SigTIDMIDS_NAME". SigTIDMIDs does not keep a timestamp per field, though. It keeps one timestamp for the whole table, under the key SIGTIDMIDS. Every field slot of the SigTIDMID timestamp table should therefore point at that one table-wide timestamp, so that schema initialization succeeds and a change to SigTIDMIDs is seen the same way from every field.

Today InitializeSigTIDMIDsSchema fills m_arrSigTIDMIDsCfgTimeStampIndex once, guarded by m_bSigTIDMIDsSchemaInitialized. It makes ten GetCfgTimeStampIndex calls: eight field keys like "SigTIDMIDS_NAME" and "SigTIDMIDS_SigTIDMIDID", then "SigTIDMID_ADDED" and "SigTIDMID_DELETED" in slots 8 and 9. A comment says these keys are passed exactly as written. The lookup throws for a key it does not know, as the existing test for "TAGS_NOFIELD" shows. Because SigTIDMIDs is stamped per table and not per field, these per-field keys probably do not resolve. That would make this initializer, and probably the wider InitializeSchema, report an error instead of finishing.

I want every slot to hold the index for the single key "SIGTIDMIDS". The simplest way is a loop over the array's own Length that assigns GetCfgTimeStampIndex("SIGTIDMIDS") to each slot. I could keep the explicit assignments and only change the key, but that keeps the wrong idea that each slot has its own key. It also fixes the slot count in the code. Looping over Length means the initializer follows the array's size. I also fix the summary comment: it should describe one shared index across the field slots, not separate add and delete entries.

The summary should say seven field slots. That means the array's declared size, which I understand to be ten today, needs a look. So does any code that reads slots 8 or 9 expecting add or delete stamps, since those slots would now hold the table stamp or no longer exist. Callers such as the units example now run InitializeSchema first, so they depend on this step succeeding. A test should pin down that every entry of m_arrSigTIDMIDsCfgTimeStampIndex equals (short)TableRowIndex.SIGTIDMIDS once the schema has been initialized.